Base64ToImage gives back an Image that still depends on the MemoryStream it was decoded from, even though that stream is closed right after. Later use of that image can then fail. Empty or null input should return null, not a dummy zero-size Bitmap, so callers can easily detect "no image".

Right now Base64ToImage decodes the string into a MemoryStream and calls Image.FromStream. It then closes and disposes the stream before returning. GDI+ images loaded from a stream expect that stream to stay open for the life of the image, so the returned Image can break later when it is drawn or saved. The existing comment already warns that the returned Image must not rely on the stream. To meet that, I load the image inside a using block, copy it into a new Bitmap, and return the copy. The copy owns its own pixel data, so closing the stream is fine. Keeping the stream alive instead would leak it, so copying is the better choice.

The empty branch currently tries to build new Bitmap(0, 0). That probably throws anyway, because GDI+ rejects zero dimensions. Returning null matches the updated doc comment. Callers that assumed a non-null result still need a look. A new Bitmap also loses the original format and any animation frames, which is acceptable here. Tests should check that a decoded image can still be saved after the call, and that null and empty input both return null.